The fur mod's main class has gathered clutter that makes it harder to read and maintain. There are lookups whose results are never used, temporary variables that exist only to be passed on once, explicit delegate casts, fully qualified names where short ones would do, and redundant `.transform` hops on values that are already transforms. I want the class tidied so the intent of each block is obvious. Behaviour must stay the same: furry skins and tails attach as before, old clones are still removed, tails still follow the hips, and log messages keep the same text.

Right now the class mixes real work with leftovers. In the skin-building method, `nyoomrot` is assigned from `ply.transform.FindDeepChild("Root")` and never read. In the player update loop, each iteration computes `raceSystem` from `player.gameObject.transform.Find("RaceSystem").gameObject`, and that value is never used before `Anthrofy` runs. Elsewhere the code takes roundabout routes. It stores `oldClone.gameObject` in a local just to destroy it, and stores `bones.ToArray()` in a local just to assign it to `skinnedMeshChild.bones`. It casts anonymous delegates to `(Action<Transform>)` before handing them to `ForEach`, writes out `TheForest.Utils.LocalPlayer` and `RedLoader.RLog` in full, and uses `item.tailHipBone.transform.position` even though `tailHipBone` is assigned from `FindDeepChild` and is therefore already a `Transform`.

None of this is a functional bug. It is noise that hides what each block does. So the plan is to inline the single-use temporaries, delete the dead lookups, drop the casts, use the short type names, and go straight to `position` and `rotation` on the transforms. `hipBone` is probably also a `Transform`, since its counterpart is one. If so, `.transform` on it just returns itself and removing it changes nothing. I'll confirm its declared type in `TailEntry` before editing. The `RemoveAll` predicate can lose its explicit parameter type and the parentheses around `null`. The comparison stays `item.tailObj == null`, which still goes through Unity's overloaded equality, so destroyed tail objects are still pruned.

I could leave the unused lookups in case someone wants them later, but dead code like that tends to mislead readers into thinking it matters. Deleting it is cleaner, and the values are trivial to recompute if needed. I'm also not moving the logging or the loop structure around. The goal is to tighten the code, not reorganise it, so the log strings "Updating: ", "Hiding duplicate self: " and "Unhiding: " keep their exact text.

There is one subtle behavioural edge. The unused `raceSystem` line in the update loop dereferences `.gameObject` on the result of `Find("RaceSystem")`. For a player without that child it would have thrown before `Anthrofy` ran. With the line gone, such a player reaches `Anthrofy` instead. `Anthrofy` itself also looks up `RaceSystem` when parenting the new skin, so I should check how it copes with a missing child rather than assume the old throw was protecting anything. The dropped `FindDeepChild("Root")` had no side effects beyond the search, so removing it is purely a saving.

Other things to check before editing. The short names `LocalPlayer` and `RLog` only compile if the file has `using` directives for `TheForest.Utils` and `RedLoader`. I need to look at the top of the file and add them if they're missing. Dropping the `(Action<Transform>)` cast relies on `GetChildren()` returning a collection whose `ForEach` accepts a plain anonymous method. That is probably a managed `List<Transform>`, but if it's an interop list type the cast might be needed for overload resolution, so I'll build to confirm. Since no other files change, nothing outside this class should notice.

A test, or at least a manual check in game, should pin down that behaviour is unchanged. A player gets a single fur skin clone, with any earlier `(Clone)` destroyed. The skinned mesh bones still map the neck and head at indices 1 and 3. Tails keep tracking the hip position and rotation each frame, and entries whose tail object has been destroyed are still dropped. The local hand-trim renderers are still found. The console should show the same log lines as before.